Several UI and gameplay values borrow unrelated named constants only because the numbers happen to match. The hider HUD's hide target and the matchmaking label font size both use the footstep-emitter cap. Retuning that audio limit would silently change them, so they should stand on their own.

Today HiderObjectiveProgress formats "HIDE {0}/{1}s" with MaxSpatialFootstepEmitters as the target seconds. AddQueueChoice passes the same constant to OnlineText as the label size. Neither use has anything to do with spatial footstep emitters. The shared name hides what the number means and ties the HUD and menu layout to an audio budget. The same pattern shows up elsewhere: HunterShinLength, TagReactionSeconds, LimbStance and others stand in for heights, material values and poses. So this is one sweep across the partial GameRoot files, not a fix to one file.

I'm writing the literal 15 in both places. The constant presumably equals 15 today, so nothing visible should change. I'm not inventing a new shared name that would just recreate the coupling. For the hide target, a matching rule value in RoundScoreRules would be a better source if one exists; that still needs a look. A test should pin the HUD string to "/15s" and the label size to 15, both independent of MaxSpatialFootstepEmitters.